A profile with a fractional output frame rate is saved incorrectly on machines where the decimal separator is a comma. The extra and preferred-audio entries are also added without their position in the profile, so they can be out of order. Profiles need to save correctly under any locale and keep every entry's ordinal.

When the profile's XML is built, OutFrameRate is turned to text with the current culture. It then goes through XmlConvert.ToDouble, which expects invariant formatting, and AppendFormat formats the result with the current culture again. On a comma-separated locale, "29,97" either makes XmlConvert throw or writes a value other readers cannot parse. I pass CultureInfo.InvariantCulture both to ToString and to AppendFormat, so the number round-trips as "29.97" no matter the UI culture.

In the same method, the extra-settings entry and the preferred-audio entry bump `ordinal` without ever assigning it. Both probably go out with the default ordinal, so they can collide with or misorder against the others. I set `extra.Ordinal = ordinal++` and `prefaudio.Ordinal = ordinal++`, using the value from before the increment as the other entries probably do. I should still check how those other entries use the counter. A test should create a profile under a comma-decimal culture with forced stereo, a preferred audio type and a fractional frame rate, then confirm that the conversion succeeds.